The section label tools have the labelling logic but no way to start it from the drawing: there is no command a user can type to label section views. I want a SectionLabel command. It should ask me to pick one section view and then label every view in that view's group. The data band rows should be filled from the corridor and existing-ground points, and labels on each side of the centre line should be spread so they do not overlap. Running the command again on the same alignment and group, from any view in the group, must replace the earlier labels rather than add a second set.

Today the class has Initialize, Terminate and ProcessSectionViewLabels, which draws labels for a list of C3DSectionView objects. Nothing builds that list, and no command reaches it, so the drawing work never runs. The helpers that gather the inputs already exist or are being added: FunctionSectionViews.GetCodesFromCodeSetStyle, GetExistingSurface and the new GetDataBandLabels, FunctionPointLists.ExtractCorridorPointValues and StaggerPoints. What is missing is the command that picks a view and fills each C3DSectionView from these helpers.

The command prompts for an entity and allows only SectionView. A cancelled or failed pick simply returns. From the picked id I build baseObject as a C3DSectionViewBase with dwgUnitsScale, which gives me the alignment and the section view group. Inside one transaction I loop over the group's GetSectionViewIds. For each view I take the station from its parent SampleLine, and I get easting and northing from the alignment at that station with offset 0. I take the elevation from the view's ElevationMin. GetDataBandLabels fills a static dataBandLabels list, so I pick it up right after each call. Since that method starts a new list every time, each view keeps its own rows. Corridor points come back as a top list and a subgrade list. I still need to check what the final boolean argument of ExtractCorridorPointValues means; I pass true here.

Staggering needs care. StaggerPoints takes a side flag, and it probably assumes the points run from the centre line outwards. So I split each list at offset 0. Points with a negative offset go left, ordered by descending offset, so the nearest to the centre line comes first. Points with an offset of zero or more go right, in ascending order. A centre line point at exactly 0 therefore lands on the right side. I could stagger the whole list sorted by offset in one pass. That would push labels across the centre line and let one side's crowding shift the other, so I stagger each side separately. The view keeps the joined list plus the left and right lists, for both the top and the sub points. A small private helper does this so the top and sub paths match.

Reruns are the other concern. Without cleanup, each run would stack a second set of labels. Before drawing, I erase every object carrying XData under XData.appName with the key alignment name plus "|" plus group name. The key names the alignment and group, not the view, so running from any view in the group clears the whole group's labels. I still need to confirm that ProcessSectionViewLabels tags what it creates with this same key, or the erase will find nothing. Everything, erase included, happens in the one transaction, which commits only at the end.

Nothing else in this file needs to change beyond adding System.Linq. The band-reading code in the other file supplies the row offsets the drawing relies on.

Tests should pin down three things. First, on the sample, the number of tagged objects per view: a text per point per band row, ticks only on rows that draw them, a datum line per top point and one coordinate MText. The code row should read from left to right through the centre line. Second, rerunning from the other view of the group should leave the count unchanged. Third, StaggerPoints on its own should keep one spacing between close labels on each side without changing the original Offset values.